The sound-file persistence code is hard to read and maintain. Saving and loading the custom sound list uses names like ttr, di2, di3, dir2, dir3 and fi1 that say nothing about what they hold. The registry path for the program's settings is typed out as a literal in more than one place, so the two could drift apart and silently lose saved sounds. Please tidy this up with clear names and one agreed source for the settings path. Behaviour must not change, and sound lists users have already saved must keep loading.

SaveSoundFiles opens the TimeTraveler key under HKEY_CURRENT_USER and deletes the SoundFiles subkey. It then recreates SoundFiles and writes entries of SoundList as numbered File values. The loop skips files whose DirectoryName equals either the Windows Media folder or the Sounds folder beside the executable. GetSoundFiles opens the SoundFiles subkey, reads back the values, and then adds every file from those same two folders to SoundList. The logic is fine. The problem is that the locals are called ttr, dir2, dir3, di2, di3 and fi1. Those names make you trace each assignment to learn which folder is which. The two methods also spell out @"Software\Dalnerix\TimeTraveler" separately, once with "\SoundFiles" appended.

I'll rename by meaning: timeTravelerKey for the opened key, mediaPath and mediaDir for the Windows Media folder, soundsDir and soundsPath for the program's Sounds folder, and files for the FileInfo array. Both methods will build the path from one named value, TimeTravelerNode, with GetSoundFiles appending @"\SoundFiles". I still need to check that TimeTravelerNode exists and holds exactly "Software\Dalnerix\TimeTraveler". Any difference, even a trailing backslash, would point reads and writes at a different key and orphan existing settings.

I'm keeping the scope to naming and the path. The two methods build the Media path differently: one uses Path.Combine, the other concatenates @"\Media". That is a real difference, but changing it is a separate decision, so I won't touch it here. The same goes for the order of operations, the File-prefix naming scheme, and the try block in GetSoundFiles. The comment about the last of several same-named entries winning stays true, because selection is untouched. After the renames, the skip condition in the save loop must still compare against the same two strings as before.

Some sibling cleanups in other files go with this. In the time-zone check, DotNetStandardName becomes NewZoneName, which also makes the message box's "New Zone" text read naturally. In the synchronization code, i_address becomes address and classic becomes timeoutMessage. None of these change the strings shown to the user. I'll check each rename catches every use in its method so nothing still refers to an old name.

A test should pin down the registry round trip. Start with a user sound file outside both special folders. Save, clear the list, and load again. The file should come back, and it should be stored under the same SoundFiles key path as before. Files from the Media and Sounds folders should not be written as File values, yet they should still show up in the list after loading. Data written by the old code should load unchanged, which confirms the settings path did not move.